The den shop tests never walk through adopting a pet the way a player does when the game starts offline. That path goes from the home editor's pets tab into the pet shop, then through choosing the pet, its look and its name, and ends with the purchase. Nothing checks that the chosen pet actually joins the player's pets or that its price is charged in gems. I want an end-to-end test of that flow so a regression anywhere along it is caught.

The den shop tests in this namespace so far cover other things. No test boots the game, goes to the player's den, opens the customize mode and drives the pets tab into the pet shop. The shop is a chain of windows: the pet shop itself, then the customize step, then the naming step that ends in purchase. A break in how one window hands off to the next, or in how the purchase reaches the user's data, would currently go unnoticed.

I'll add a test class in the same namespace. Its constructor runs ScreenWorld.Boot and then a helper that closes the journal, daily spin and gifts windows the login queues. That helper goes in DenShopWorld so the den tab tests can share it. Otherwise those windows could cover or close the windows the test opens. Dispose calls ScreenWorld.Leave. I drive everything through the Btn handlers rather than calling purchase logic directly, so the test follows the player's route. I wait for the den to load and for customize to be open before going on. I also wait for spawnedPetInfo to be set before reading its defID, because the shop builds its pet after it opens.

The test should pin down three things. The pet list holds exactly one pet. That pet's defID matches the one shown in the shop. The gem total drops by that def's cost from PetChartData. Counting exactly one relies on a fresh offline boot starting with no pets, which I should confirm. The gem count is read after the den loads, so anything granted earlier doesn't skew the comparison. Frame budgets stay generous: 3000 for the den load and 600 for the windows.